When a word item builds its IPA bar labels, any character that has no entry in the IPA chart causes the lookup to throw, and the panel fails to build. Unmapped characters should instead show up as themselves, so that incomplete chart data doesn't break the display.

Right now the label text for each bar comes straight from indexing Constants.ipaChart with item.chara. The comment next to it admits the chart has to contain every chara value or the lookup throws. Any data that's missing from the chart therefore stops label setup partway through the loop. The item's label has already been fetched before it fails, but its text is never set, it never reaches barXipas or barXLabels, and none of the later items get labels either.

I'll check ContainsKey before indexing and fall back to item.chara when there's no entry. TryGetValue would also work, but the conditional keeps the same shape as the existing line. barXipas still stores the raw chara, so that behavior stays the same. A test should check two things. A mapped chara should still show its chart value. An unmapped one should show its own text and not throw, and it should still be appended to barXipas and barXLabels. If item.chara can be null, the lookup would still throw, so that's probably worth a separate look.